The local variable names in the camp-awning rain test and the creature-following run in our dev self-tests are misleading and hard to follow. The second awning's ground point, the open control fire, the rain deadline, the "shots taken" flag, the wet-player counter and the player and creature path lists all carry names that say something else or nothing at all. One counter is called "slow" although it counts looks on which the player is wet. I want these names to say what they hold, with comments to match, and the tests' behaviour, checks and logged output unchanged.

The rain coroutine places a fire pit and cooking station at the first awning's grounded point `a1`. It grounds the second awning's position into `hp` and puts the hearth and oven relative to that. Next it places an open-air control fire pit as `fb` and fuels `fa`, `b1` and `fb` through their ZDOs. It then samples for 75 seconds against a deadline `t0`, takes two screenshots once via a `gusted` flag, and counts wet looks in `slow`. None of those names matches its meaning. `hp` sits beside `a1` but doesn't read as "the second awning's point". `fb` looks like a "fire B", when `b1` is actually the hearth read as `fireB` and `fb` becomes `fireC`. Nothing gusts. `slow` counts `HaveStatusEffect(SEMan.s_statusEffectWet)`, so its own comment and the "player wet" log line already contradict the name.

I rename them as follows: `hp` to `a2` to pair with `a1`, `fb` to `openPit`, `t0` to `rainEnd`, `gusted` to `rainShotsTaken`, `slow` to `wet`, and the second loop's `t2` to `controlEnd`. The comment about the counters and the one explaining when the shots run ("t0 - 50 with t0 = start + 75") both name the old variables, so I rewrite them to say `wet` and `rainEnd`. Otherwise they would point at names that no longer exist. The `_campFires` array and the `fireC` lookup take `openPit`. The short-lived `ser` is used once to send `RawMeat` to the station, and `serv` is declared from the same `sa` a little later. Rather than invent a better name, I call `InvokeRPC` directly on `sa.GetComponent<ZNetView>()`, which removes the near-duplicate name.

In the follow run, `dwell` is really the horizontal distance limit: 22 m for a walk, 45 m otherwise. It isn't a dwell time, so it becomes `runLength`. `plies` and `cres` are the sampled player and creature positions, and become `playerPath` and `creaturePath`. They appear in the speed, gap, second-difference kick and `JitterSplit` computations, and each use has to follow. I keep `t0` in that method because there it is simply the start time, and `Time.time - t0 < 40f` reads correctly. I also leave `sk` and `uk`, since their comment already explains them, along with the shorter helper lists such as `yaws`, `cSpd` and `gnrm`, to keep the scope down.

An alternative would be to change the comments and leave the names. But then the comments have to keep translating (slow means wet), which is exactly what makes this code slow to read. The other self-test files get similar treatment for their own confusing locals, so this keeps the style consistent.

The edge case to watch is a name collision or shadowing in C#. `wet` must not clash with anything in scope; the Fireplace field `m_wet` is accessed through an instance, so it is fine. `a2` and `openPit` must not already be declared in the coroutine. A missed use of an old name would fail to compile, which is some protection, but a comment still naming `t0` would not, so I check the comments by hand. Every interpolated message and check string must keep its text, apart from the value now coming from `wet`.

Testing means confirming that nothing observable changes. The project should build, and the awning rain test should give the same Check outcomes and Note text: pit and hearth never wet or out, the control fire wet on more than half the looks, and the player dry. The follow run's `PlayerSpeed`, `CreatureSpeed`, `Gap0`, `GapEnd`, `YawRev` and `Split` figures should come out as before for the same run.